Several native string setters, including the dynamic entity query's where clause, only accept a raw UTF-8 byte pointer. Every caller has to convert and manage the buffer itself. They should accept a managed string, encoded as UTF-8 for the native side, so callers stay simple and consistent.

Right now `CoreRT_DynamicEntityQueryParameters_setWhereClause` declares its value as `byte*`. Whatever calls it must hand over a null-terminated UTF-8 buffer that stays valid and is cleaned up afterwards. Nearby declarations have doc comments saying the value is produced by `Interop.PassStringToCore` rather than being a managed string. That is the same manual step repeated across many wrappers: network location, ENC settings, attribute parameter values, tiled elevation source, service version parameters and table descriptions. I want the runtime to do the conversion by typing the parameter as `string` with `MarshalAs(UnmanagedType.LPUTF8Str)`. I'm keeping the existing `DllImport` shape, entry point, `ExactSpelling` and the `IntPtr*` error handle, rather than moving this declaration to the `LibraryImport` style that some other methods use. That keeps the edit to the parameter alone.

The caller of this setter in the class has to pass the string directly now. The pointer conversion and its disposal go away, and so may usings that only served that conversion. Doc comments that still say "not a managed string" will need a look. A null value should probably still reach native code as a null pointer. A test should set a where clause containing non-ASCII characters and read it back unchanged, and also cover empty and null values.